The civ enum is named CiDefines, which reads like a typo and makes code and tests using it harder to read and search. Users reference it by name in casts such as (int)CivDefines.Egyptians, so it should be called CivDefines everywhere. Behaviour must not change.

Here the tech setup always activates certain civ-specific techs, whatever TechStatus was passed in. Each check compares CivArrayIndex against a value cast from the enum: Egyptians when ECO_TechLevel is above 1 (tech 931), Indians when ECO_TechLevel is above 1 (tech 1069), and Egyptians again when SPC_TechLevel is above 2 (tech 930). The enum itself is spelled CiDefines, which looks like a dropped letter. I am renaming the type rather than adding an alias, because a second name would leave two spellings in use. The member values stay as they are (Greeks = 0, Egyptians = 1), so every integer comparison keeps its meaning.

Everything that names the type has to move with it: the enum declaration, the doc comment on the civ data tables that mentions it, these three conditions, and the tests that cast with it, such as IsCivMatchingComparesTheCivRow and TechTriggerActivatesTheStartTechOfAnotherCiv. The rest of the project probably still needs a search for any remaining CiDefines uses. No new test is needed. The existing ones still have to build and pass, which confirms that the civ rows and tech IDs are unchanged.